When I pick a General column, it is stored, and then I answer No to "add another column", the General Columns command still reports failure. A stored column should count as success, so callers and the user get a correct result.

In the General column picking loop, each picked outline becomes a polyline on layer "AEC_Column" and the column is stored. Then the "Do you want to add another column?" prompt appears. On No, the loop clears both K and GenStatus. The existing comment admits this: answering No returns false even after a column has been stored. Clearing K is correct, because it ends the picking. Clearing GenStatus is the bug. No is the normal way to finish, so DrawGeneralColumns can practically never report true after storing something.

The fix is to stop clearing GenStatus on No and keep only the loop exit. I'd rather not add extra bookkeeping to track stored columns. GenStatus is probably already set true when a column is stored, but I still need to confirm that, and confirm that cancelling before any pick still leaves it false. The test scripts one outline and one point with DrawsOnStep("none", null). It asserts DrawGeneralColumns returns true and that GetCOLRows holds exactly one row.